Some match and calendar code assigns a value to a local variable only to return it or reuse it on the next line, and one scheduling variable is named for Saturday when the date it holds is Sunday. Clean these up without changing how matches are resolved or scheduled.

When a match event is processed, the code looks up the outcome in EventConfig.Outcomes by event type and the args' Success flag, stores it in matchEventResult, and returns it straight away. EnergyEffect does the same: it computes increments times ENERGY_DRAIN_PER_INCREMENT into energyEffect and returns it. Neither temporary adds meaning, so I'll return the expressions directly. The lookup and the arithmetic stay exactly the same, so the results don't change.

In the fixture scheduler, daysUntilNextSat is computed as 7 minus the current DayOfWeek. That lands on a Sunday, so I'll rename it to daysUntilNextSunday. nextEventDate is copied into today and then advanced by seven days per set. I'll merge the two into a single matchDate and leave the arithmetic alone. Existing tests on match outcomes, energy drain and fixture dates should still pass unchanged, and that is how I'll confirm nothing behaves differently.